In this host scene, the offline ("auto") reward window can be opened at any time from a permanent menu-bar button, and the window has no way to take the reward and close it. So the reward stays reachable and can be collected again and again. The window should open only from its own reward icon. Taking the reward should hide that icon and the window, so it is paid once per return.

The menu bar is built from a string array whose index maps to a window id through `id = i + 1`. Entry 10, "AutoRewardBtn", therefore opens window 11, the offline reward, from the bar at all times. If I deleted that entry, every later button would shift down by one. "MenuBtn" would then open window 11 instead of 12, and its x position would move too. So I keep the slot but make it null, and skip null entries in the loop. `i` still advances, so "MenuBtn" keeps id 12 and its place, and the reward is left to open from its own icon, `AutoRewBtn`. The other choice, a separate id table, adds more churn than one null check.

The reward window (`w[10]`) also needs a way to take the reward. I give it an "OkBtn" child. On tap it calls `BtnDisable()` on the `AutoRewManager` found on `gm._autoRewObj`, then `HideAlternative()` on the window. From the comment, `BtnDisable` probably hides the icon and the manager, but I still need to check that it does both. That matters, because if the icon stayed up the reward could be reopened. The test runs after the existing mineral checks. It should tap "AutoRewardWindow/OkBtn" and assert that the tap succeeds. Then it should assert that "AutoRewBtn", "AutoRewardWindow" and "AutoRewardBtn" are all not shown, which also pins that the old menu button is gone.